Sub-statuses under one status can end up sharing a name or an order without being refused. Two equal sub-statuses get through the duplicate check, and only three or more are flagged. Any two sub-statuses on the same level with the same name or the same order should be rejected, just as top-level statuses are.

In HasDuplicates, the loop over each sub-status of the StatusRecord counts how many entries in SubStatuses share its Name, and separately its Order. It reports a duplicate only when a count is above 2. The item being checked is itself one of those entries, so a single clash gives a count of 2 and passes. The comment there even says two equal ones pass. That is an off-by-one: the real threshold should be any count above 1. I'll change both comparisons to > 1 and rewrite the comment to say the sub-status counts itself. I'm not taking the route of excluding the current item by value, because it would also hide clashes between distinct records that happen to be equal.

A test should build a status whose sub-statuses repeat a name, and another whose sub-statuses repeat an order, and expect HasDuplicates to be true for each. It should also confirm that sub-statuses that are all distinct still give false. The caller in CheckAndSave, which now checks the editor values, probably needs a look too.